Upgrading an expedition supply doesn't work from the supply list. The upgrade button on each row does nothing, and after an upgrade the player's currency and items aren't refreshed from the server's reply. Players should be able to confirm an upgrade from a row and see their balances and inventory update right away.

Right now BattleHandle_Expedition has the stored id _tempUpgrade_supplyID and the OnMessageBoxEvent_SupplyUpgrade callback, but nothing sets the id or opens the confirmation box. Recv_ExpeditionSupplyUpgrade only adds the new supply and raises the event. It ignores the currencies and items in S2C_ExpeditionSupplyUpgrade, so the upgrade cost never shows up client-side. I'll add a public entry point that stores the supply id and calls Helper_MsgBox.ShowAsk with ActionCode.Supply.Upgrade, routed to the existing callback. The row's btnUpgrade in ExpeditionSupplyListItemUI can then call it with its curSupplyID. Keeping the id on the handle reuses the callback as it stands instead of adding a new parameterised one. On receive, I'll feed _res.currencies to CurrencyMgr and _res.items to ItemInfoMgr before AddSupply. That way anything reacting to eventSupplyUpgrade reads balances and inventory that are already updated.

ExpeditionSupplyUpgradeUI only removes its handler in OnDisable and adds it back in Init. If Init runs only once, reopening the window leaves it unsubscribed. So the subscription moves to OnEnable, with remove-then-add to avoid double registration. A test should confirm that currency and items update after an upgrade, and that the window still gets the event after being closed and reopened.